Working with the catalog domain model is noisy today. Parameters, commands, devices, catalogs and folders do not show their base domain-object members, and their child collections do not show list members. So nearly every call site casts to `IDomainObject`, `INamedDomainObject`, `IList` or `IDomainObjectList` just to set a display name, call `SetProperty`, add to `Contents` or pass a list to a move. These casts hide mistakes until run time. The model should expose those members and list types directly, so callers can use them without casts and the compiler catches misuse. Behaviour must not change.

Right now the object-store logic works through casts. It sets a new `IMadaParameter`'s `DisplayName` by casting to `INamedDomainObject`. It casts a new command to `IDomainObject` to call `SetProperty("VisibleToUser", true)`. It casts `DeviceInterfaces`, `KinematicNodes` and catalog or folder `Contents` to `IList` before handing them to `CreateObject<T>`, `name.Next` or `Add`. Elsewhere the tree nodes and move logic do the same thing. They cast `SubFolders`, `Contents` and `SignalGroups` to `IDomainObjectList`, and they cast groups and signal declarations to `IDomainObject` to reach `DefaultName`, `SetDefaultName`, `Parent` and `Root`.

The root cause is in the domain interfaces, not in these callers. The interfaces do not state what they inherit, and their collection properties are typed too loosely. Once they declare their base interfaces and type the collections as `IDomainObjectList`, which probably already implements `IList`, every one of these casts becomes redundant. I want to remove them rather than keep them "for safety". A leftover `(IList)` or `as IDomainObjectList` keeps suggesting that the type might differ at run time, and that is exactly what the model now rules out. I am not adding wrapper helpers or extension shims either, because they would only hide the same gap in another place.

I have to check overload binding carefully. `CreateObject<T>` and `name.Next` currently receive an `IList`. When they get the more specific list type, the compiler could choose a different overload if one exists for `IDomainObjectList` or a related type, so I need to look at their overload sets. The same applies to members. If `IMadaParameter` or a command interface declares its own `DisplayName` or `SetProperty` that hides the inherited one, dropping the cast would change which member runs. I want to confirm that no such hiding exists. Extension methods such as `DefaultName` and `Root` need the same check: they should still resolve to the `IDomainObject` versions.

In the move code, the `as IDomainObjectList` conversions could formerly produce null when the runtime type did not match. The `fromOwner == null || toOwner == null` guard stays. After the change it fires only when the property itself is null or when no branch assigns an owner. That is fine, and the result is stricter. For `IDomainCatalog` roots, adding to `Contents` still goes through `objectStore.Solution.WorkingCatalog` rather than through `root` itself. I will keep that as it is and only drop the cast.

There is more to change than this file. The interface definitions need their base types and collection types. Every other caller that casts for the same reason should be cleaned up together: the tree nodes, the move logic, and the signal-group handling. I also need to check any generated code or serializer that implements these interfaces, to confirm it still satisfies the widened contracts.

Most of the protection here comes from the compiler, but a few behavioural tests are worth having. Creating a MADA parameter should set `DisplayName`, `ParameterName` and `ParameterValue` to the given values. A new command should get one empty code snippet and `VisibleToUser` set to true. Creating an object in the working catalog, or in a folder, should add it to that owner's `Contents`. Moving a folder versus an item between catalogs and folders should move it out of and into `SubFolders` and `Contents` respectively.